When a manifest element has no valid Value attribute, the value taken from its text keeps XML escaping and any inner markup, so "a &amp; b" comes through as "&amp;" rather than "&". The stored value should be the plain, unescaped element text, so downstream consumers see what the author wrote.

Right now, when Value is still null after reading attributes, the code assigns node.InnerXml. That returns serialized markup. Entities stay escaped (&amp;, &lt;), a CDATA section comes back with its wrapper, and any child elements appear as tags. The comment even says it keeps markup, but a text value should not carry that. Switching to node.InnerText gives the decoded character data, with child element text concatenated and tags dropped. That matches how a reader would interpret the element.

The follow-up comparison and the DumpManifestEventToEventLog_BadValue call should use the same property, so the logged text matches what was stored. The comparison checks the node text against the Value it was just assigned from, so it can never fail. I'm leaving that as it is, but it probably deserves its own look. A test should pin down a few cases: an element containing &amp; yields "&", a CDATA body yields just its contents, and a valid Value attribute still takes precedence over the element text.